Several methods in the Ludo game manager use throwaway variable names such as `extra`, `tempPM`, `temp` and `center`. These make the move, quit, room-join and home-slot logic hard to follow. Worse, the piece-placement routine that sets stacking depth writes tile ids into `pieceIndex`, a name that means something else. That risks clobbering state the rest of the class relies on.

Blockaded tiles are also tinted a hard-coded grey instead of the project's blocked-tile colour.

I want clearer names, no reuse of `pieceIndex` as scratch space, and blockades shown in the intended colour, with gameplay otherwise unchanged.

Most of this is naming. In `ExtraMove`, `extra` is incremented once per piece that can legally move with either die value without hitting a blockade or an opponent on a safe tile. If the count is exactly one on the player's turn, `_moves.AutomatePlayersMove()` runs. So the variable counts movable pieces, and `movablePieces` says that. In `OnQuit`, `tempPM` holds the quitting team's four pieces, which are then destroyed and their tiles re-laid out, so `quitTeamPieces` fits. In the join-room handler, `temp` is the text of `joinRoomString`: either the placeholder "ROOM CODE" or a number parsed into `roomData`, so `roomCode`. In the home-placement branch, `center` is the index of the first child of `pieceParentGrids[region]` with no children, so `freeSlot`. These four are pure renames with the same comparisons and control flow.

The part that matters more is the piece-placement routine that parses a string like "B…" into a team, position and region. When a tile holds two pieces, it looks up `moves[pm2.GetIndex()]` or `moves[pm.GetIndex()]` to learn which board band the tile is in: 0–23, 24–47, 48–71 or 72–95. From that it chooses +6 or +9 depth offsets per viewing team. That value is a tile id, but it is stored in `pieceIndex`. I can't find a local declaration in that method, so it is probably a class-level field. Every stacking update then overwrites it as a side effect. I'll check the other uses of `pieceIndex` to confirm, but either way the method shouldn't write to it. I'll declare a local `tileId` initialised to 0 next to `position` and `region`, and use it for every one of those lookups.

I could have just renamed the field. But other code likely reads `pieceIndex` with its real meaning, and the routine only needs a value within one call, so a local is the right scope. The branches stay exactly as they are: the 24–47 and 72–95 checks for Green, the 24–47 and the 0–23 or 48–71 checks for Red, and 24–47 for Blue/Yellow and local multiplayer. Only the variable changes.

The blockade tint is a small visual fix. When a non-home tile's `tileContentParent` has exactly two children, all three background images are set to `Color.grey`. I'll use the project's blocked-tile colour instead, which should be a serialized field so designers can tune it. I need to confirm that colour is declared on this class and assigned in the scene. If it is left at its default it could render transparent or black, which would be worse than grey.

Edge cases to think about. In the placement routine, `tileId` is reassigned before each read in every branch, so the initial 0 never leaks into a depth decision. In the Blue/Yellow and Red branches of the second block, `tileId` comes from `pm`, not `pm2`. I'm keeping that asymmetry as it is and not quietly "fixing" it. The `freeSlot` loop still leaves a piece under its existing parent if all four slots are full, same as before.

For tests: check that `pieceIndex` holds the same value before and after a two-piece stack is placed for each viewing team. Check that the stacked pieces get the same depth offsets as they do now in each band. Check that `ExtraMove` still auto-moves only when exactly one piece is movable on the player's turn. Check that joining with the placeholder text still yields `roomData` 0. Check that a blockaded tile shows the configured colour on all three backgrounds.